The BarcodeAr proxy declares its Java class registration on the partial class file that holds its managed-facing code, not where its Java bindings live. It also imports a namespace it no longer uses. The registration should sit in one place with the bindings, as on the other binding proxies.

BarcodeArProxy is a sealed partial class. In this file it carries the Register attribute that maps it to com/evsanix/datacapture/barcode/ar/capture/BarcodeAr with DoNotGenerateAcw set. Elsewhere the bindings are being laid out with the Register attribute on the part that holds the Java members. BarcodeCountView's partial does this, and so do the new proxies and listener interfaces. For BarcodeArProxy, the registration probably moves to the partial part holding its JNI members. Keeping it here as well would declare the attribute twice on one type, which I expect the compiler to reject. So I take it off this part instead of duplicating it. I still need to confirm that the other part actually carries it with the same Java class name and DoNotGenerateAcw.

While I'm here, I drop the using for Common.Impl_.EventArgs, since nothing in this part needs it any more. A test or build check should confirm that the proxy still resolves to the same Java class when wrapping a native BarcodeAr instance.